When a single frame is long, holding input carries the line past the top or bottom of the play area. It should stop exactly on the bound and keep sliding along it, not end up slightly off the edge. Otherwise collisions and drawing near the edge become unreliable.

In ThatLineManager, when currentPosition.y goes past yBound, the code pulls the step back toward prev by originLenRate. It does the same for -yBound. That pullback moves x and y together along the step, so y depends on how exactly originLenRate is computed. On a long frame the overshoot is large, and the point can end up not exactly on the bound. That breaks the idea that the line rests on the edge. I'll keep the pullback so x still advances in proportion to the step, and then snap currentPosition.y to yBound or -yBound. The other option is to reject the move whenever it crosses the bound. That would freeze the line against the edge instead of letting it slide.

For the test, I rebuild the scene and set Time.deltaTime to 0.32 before "hold 3". Then I assert the exact y, which I expect to be 3.75, probably yBound. Because this test changes Time.deltaTime, setup must reset it to 1/60 so the other tests aren't affected. The bottom bound is symmetric and gets the same snap.